The compose tests wrap `GC.nGold` in explicit `(long)` casts inside their gold assertions. The casts add noise and suggest a type mismatch that isn't there. They should read cleanly, matching the wider tidy-up of redundant casts and comparisons, without changing what they assert.

Two compose tests check the player's gold after composing monsters: one expects 80 and the other expects 10. Both compare against `(long)GC.nGold`. `nGold` is probably already a `long`, or at least converts implicitly, so the cast does nothing. Dropping it leaves `Assert.Equal` to infer a common type from the literal and the property. That should still resolve and compare by value with the same expected numbers. If `nGold` turned out to be some custom numeric wrapper, removing the cast could change which overload binds, so I still need to confirm its declared type.

The same pattern shows up in the night battle and special modi tests, so I'm cleaning all of them in one pass. Alongside that go the other small cleanups: `== true` comparisons, redundant locals, and misspelled names like `nextSucctMon`. No behaviour should change. The existing tests keep their expected values and should pass unchanged, which is the check I care about.